The code that finds a point's previous and next neighbours in the points grid, both for inserting a point and for an existing point, stores the neighbour row indices in locals called `num` and `num1`. Those names say nothing about their role. That makes the wrap-around logic around ring boundaries hard to follow and easy to get wrong when editing. I want these locals renamed so their names say which row is the previous neighbour and which is the next. Behaviour must stay exactly the same: same rows, same `fl` flag, same null handling.

There are three places that work out neighbours. The first handles a point appended at the end. It takes `ind` as the last closing row in `listCont`, or `pgPoints.HeadRowsCount - 1` when there are no rings. It uses `RowsCount - 1` as the candidate previous row only if that row lies past `ind`, and it always sets `mpNext` to null. The second handles inserting at `row`. When `FindContour` finds the ring, the previous row is `row - 1`. If `row` is not past `firstrow`, it wraps to the ring's last real point, `listCont[controw] - 1`. The next row is `row` itself while `row` is before the closing row. Otherwise it wraps to `firstrow` and sets `fl`. The third handles an existing point. It mirrors the second, but the next row is `row + 1`, and `fl` is set when that next row equals the closing row.

All of this hinges on two integers, and today they are called `num` and `num1`. Reading the ring branch means keeping in mind that `num` is always fed to `mpPrev` and `num1` to `mpNext`. The only way to check that is to scroll down to the `GetTag` calls. The comments explain the wrap-around, but the variable names do not support them.

The fix is a rename only. `num` becomes `prevRow` and `num1` becomes `nextRow`, in every block where they appear. I am not pulling the shared previous and next computation into a helper, even though the second and third places clearly repeat each other. They differ in whether the next row is `row` or `row + 1`, and in when `fl` is set. A helper would need parameters for both, and then this would stop being a change with no behavioural risk. I leave `ind`, `controw` and `firstrow` alone. Their meaning is already clear from context or from the `FindContour` signature.

Each `num` and `num1` is declared inside its own block: the end-append branch, the ring branch, or the open-tail branch. So each rename stays in its block. C# rejects a local that reuses a name from an enclosing scope. I still need to confirm that no outer variable or parameter in these methods is already called `prevRow` or `nextRow`; the compiler will report it if one is. Every use has to be renamed together: the declaration, the assignments, the comparison against `ind` or `RowsCount`, the `fl` comparison in the third method, and the `GetTag` argument. Missing one would either fail to compile or, if some outer `num` happened to exist, quietly read the wrong value. Nothing outside these methods refers to these locals, so no other file needs to change.

Edge cases only matter here as things that must not change. With an empty `listCont`, `ind` falls back to `HeadRowsCount - 1`. Inserting at a ring's first row wraps the previous neighbour to the row above the closing row. Inserting at the closing row wraps the next neighbour to `firstrow` and sets `fl`. In a single-point ring both lookups return the same item, so `mpNext` is nulled. In the open tail, a next row at or beyond `RowsCount` gives a null next neighbour.

A test should pin down these outcomes, so that any future refactor, including a later move to a shared helper, is checked against them. For a grid with at least one ring and an open tail, the test should check `mpPrev`, `mpNext` and the returned `fl`. It should do so for inserting before a ring's first row, at its closing row and in its middle; for an existing point at each end of a ring; for a one-point ring; and for open-tail rows at either boundary.